Every view in the project returns the same ViewResult type from Show, Hide, Destroy, NotifyChanged and its registration method, but the result names are spelled differently from view to view. This parameterization view uses HAND_OK and HAND_FAILED, one functional-block view uses VIEW_OK and VIEW_ERROR, and the easy-setup views use Ok/Failed or Success/Fail. Reading and maintaining the views side by side is harder than it should be. The project should settle on a single success name and a single failure name, ViewResult.OK and ViewResult.Error, and every view should return the same outcomes it does today.

In this view, Destroy, Hide and Show always report success with ViewResult.HAND_OK. NotifyChanged returns HAND_FAILED when _objAppItemManager is still null. It also returns HAND_FAILED when it catches a NullReferenceException or any other exception, after logging the message and stack trace through _objDebugger. Otherwise it returns HAND_OK for any item name, handled or not. The registration method returns HAND_OK only when bRetValue stayed true through every registration, and HAND_FAILED otherwise or on an exception.

The behaviour is sound. The problem is the vocabulary. Sibling views in other namespaces return the same type under VIEW_OK/VIEW_ERROR, Ok/Failed and Success/Fail. That makes it look as though the views return different kinds of outcome when they do not. The project is moving to one pair of names, OK and Error. The enum definition itself probably changes alongside, so every view has to follow at once or the build breaks.

I could keep the old names as aliases so each file migrates on its own schedule. That would only preserve the confusion I want removed, and a mix of spellings would keep spreading into new views. A straight rename across all views is cleaner. The mapping is one-to-one here: every HAND_OK becomes OK and every HAND_FAILED becomes Error. I must not change any condition along the way. The null-manager guard, the two catch blocks and the bRetValue ternary keep their exact logic. This file already logs with Severity.Error, so unlike the functional-block view it needs no severity rename. A few comments still mention HAND_OK and HAND_FAILED, but their meaning maps directly onto the new names.

The edge cases are the paths that already differ. NotifyChanged called before SetAppletItemManagRef has stored the manager must still report failure, not success. NotifyChanged for an unrecognised item name must still report success. Both exception paths must still report failure. The registration method must report Error if any single registration fails, even if the others succeed. Beyond this file, the other views need the same treatment, and some also move to GeneralCodes.OK for registration checks. Any caller that compares against the old enum names will need a look too.

A build that compiles across the whole solution is the first check, because any missed old name fails to compile. Beyond that, a test should pin down each path's outcome here. It should get Error from NotifyChanged with no manager set, and OK for an unknown item once the manager is set. It should also get Error from registration when one registration fails, and OK from Show, Hide and Destroy.